The Loaded handler in the data formatting library popup has a misspelled name, DataFormattinLibrary_Loaded, which doesn't match the class and is hard to search for. A nearby comment also points to a hard-coded line number that goes stale as the file changes. Both should be cleaned up, with no change in behavior.

In GenerateEventHandlers the popup wires this.Loaded to DataFormattinLibrary_Loaded. That handler hides the header of ucConfigModifyDataCard and switches the card to read-only mode. The handler's name drops the "g" in "Formatting" and leaves out "Popup", so it doesn't follow the usual Owner_Event pattern. Anyone grepping for the popup's handlers will miss it. I'm renaming it to DataFormattingLibraryPopup_Loaded and updating the subscription in the same edit. The handler is private, so the rename shouldn't reach outside this class, though I'll still grep for the old name to be sure. The doc comment and the handler body stay as they are.

In the other file, the comment next to the _IndexLeaving check says "as line 419 does". That line number drifts with every edit above it. I'll describe the cancel path as "the branch below" instead.

Neither edit changes behavior, so there's nothing new to test. A build and one manual open of the popup should show the header hidden and the card read-only, as before.